The DownloadGuidFileClient call sites use enum member names such as SUCCESS, SUCCESS_PACKAGE_INFO, SUCCESS_PACKAGE, SUCCESS_END_PACKAGE and SUCCESS_END, but the MISC enums only define NoErr, PackageBgn, Data, PackageEnd and End. Those callers therefore fail to compile. The callers need to build without changing the existing enum values or their meaning.

The first error enum in MISC has NoErr, NoFile, OpenFailed and ReadFailed. The data-type enum has PackageBgn, Data, PackageEnd and End. The DownloadGuidFileClient code uses different names, like SUCCESS and SUCCESS_PACKAGE_INFO, so the build fails. I could rename every call site. But the caller's wording is probably used in more than one place, and in other files too, so I will add aliases instead. SUCCESS maps to NoErr. SUCCESS_PACKAGE_INFO maps to PackageBgn, SUCCESS_PACKAGE to Data, SUCCESS_END_PACKAGE to PackageEnd, and SUCCESS_END to End. This keeps the numeric values and any existing switch statements unchanged.

I put each alias after the last real member and set it explicitly. That way it does not shift the numbering of the existing members. A switch that uses both a name and its alias would fail to compile as a duplicate case, so the callers need a check for that. The ResultType enum in the other file gets the same aliases so both places match. A test should check that each alias equals its base member's numeric value.